Switching a flash card between revised and not revised is written out twice: once in the confirmation-based action and once in the folder's update-revision-status path. Each copy calls the service and then updates the row's status by hand. The logic should live in one place so both actions stay consistent.

Right now the confirmation action reads item.IsFlashCardRevisted and calls either UpdateFlashCardForQuizStatusToNotRevised or UpdateFlashCardForQuizStatusToRevised on FlashCardRevisionService. If that returns true, it sets item.RevisionStatus to the opposite RevisionStateType. UpdateRevisionStatus in the other view model does the same thing, wrapped in its execute callback. The copies already differ a little: one captures the revised flag up front, the other reads the property again after the await. They could drift further.

I'll give FolderItemViewModel a method that captures the current state, calls the right service method with HomeItemId, and sets RevisionStatus only when the service reports success. It returns the bool unchanged. Both callers then just await it. The setter already raises RevisionStatus and IsFlashCardRevisted changes, so the row refreshes.

The item has to take the service as a parameter, because it doesn't own one, and that needs a using for the service namespace. On a false result the status must stay as it was. Tests should pin down both directions of the switch and that RevisionStatus is left alone when the service fails.